Many client GUI scripts carry using directives for namespaces they no longer need. Some of those namespaces, like the Game and Game.State ones and frame8 extensions, appear to be going away or moving. This file should compile cleanly again with only the imports it needs, so builds don't break when the leftovers disappear.

This file imports frame8.Logic.Misc.Other.Extensions, BelneVo.Flibustiers.Client.Api.Extensions, Jw.Gif, Flibustiers.Client.Assets.System.Core.Game and Flibustiers.Client.Assets.System.Core.Game.State. The same cleanup runs across many GUI scripts. Probably Game is now a type inside the Core namespace rather than a namespace of its own, and Game.State no longer exists as a namespace. Several sibling files switch to a static import of Game, while others just import Core. Here the code probably calls members of Game without qualifying them, so I use `using static Flibustiers.Client.Assets.System.Core.Game` instead of rewriting every call site. Core is already imported, so the plain type name still resolves.

I drop the other unused directives rather than adding compatibility shims. I still need to check that no extension method this file relies on came from the frame8 or Api.Extensions namespaces, because removing those would fail only at compile time. The file must still compile, and references to Game members must still resolve through the static import.